The HostMils host code no longer lines up with the helper closure types it uses. The option-range error message, the compiled-source cache key, both error-diagnostic filters, the flow-work collection, the call-spec check, IR work binding and the id swap in the work maps all refer to helper classes by names that have since been reorganized. The result is that this part of the host does not build. These references should point at the current helpers, and every behaviour must stay exactly as it is: the same messages, cache keys, diagnostic filtering and work binding.

The code in this part of HostMils calls a set of small nested closure classes for its F# interop. One is a curried formatter that fills in "%s must be an integer from 1 to %d." when an option is out of range. Another builds the "%d|%s" cache key from the period and the lowercase hex SHA256 of the source. Two predicates keep only error diagnostics, one in analyzeAndLowerCached and one at the start of the MODEL admission checks. Other closures collect the works of each flow, test call specs for the keywords v1 rejects, match an authoring work to exactly one IR work through its qualified id, and swap (id, IrWork) pairs to build the reverse string map. Each one is referred to as HostMils.SomeName.Instance or built with new.

The helpers in the wider HostMils partial class have been regrouped, and other files show the same sort of move. The references here are probably left pointing at names that no longer resolve. The fix is to point each call site at the current helper: FeedFormatInvoker, ScanStringFormatClosure, ErrorDiagnosticFilter, FlowWorksSelector2, SpecKeywordMatcher2, QualifiedWorkMatcher and WorkIdPairSwapper. I could instead bring back the old class names as aliases or duplicates. That would leave two names for one behaviour, which is the very clutter the regrouping seems to remove. Rewriting the call sites as inline lambdas is also possible, but it would not match how the rest of this file builds its closures. So I only change the references.

The one change with real weight is that ErrorSeverityPredicate and ErrorSeverityCheck both become ErrorDiagnosticFilter. Before I merge them I need to check that the two old predicates tested the same thing, and that ErrorDiagnosticFilter keeps exactly the diagnostics whose severity is error. If either old one also passed warnings, or differed in some other way, the new filter would quietly change two outcomes. The first is whether analyzeAndLowerCached stops with (analysis, null, null). The second is whether MILS-ESOURCE is raised. The "2" suffixes on FlowWorksSelector2 and SpecKeywordMatcher2 suggest there is probably another helper with a near-identical name. I need to confirm these are the ones that collect FlowDecl works and detect the physical-I/O and override keywords, and not a look-alike with a different keyword set.

Argument order matters for the two format closures. FeedFormatInvoker must wrap a string-then-int curried function and ScanStringFormatClosure an int-then-string one. The InvokeFast calls pass (key, maximum) and (period, hash) in those orders. If either wrapper is typed the other way round, the mistake shows up at compile time. A wrapper that reorders its arguments internally, though, would not. QualifiedWorkMatcher has to take (analysis, work) in that order, and its uniqueness semantics must stay the same, because the MILS-EIDENTITY check depends on getting back exactly one candidate.

Nothing outside these references should move. The control flow, the cache lookup in compiledSourceCache, the error codes and the texts all stay as they are. Other call sites elsewhere in the partial class may still use the old names, so I plan to search the whole project for each one.

Tests should pin down the visible results. An out-of-range integer option should raise MILS-EOPTION with "<key> must be an integer from 1 to <max>." The same source and period should hit the cache, and a different period should miss it. A source with only warnings should pass, while one with an error should yield MILS-ESOURCE, or the short-circuit tuple from analyzeAndLowerCached. Works declared inside flows should be checked alongside system works. A call spec that uses a rejected keyword should raise the v1 unsupported message when v2 is off. The reverse map should hold each IR work id mapped back to its authoring id.